The offer view-model does not build. It calls logging and exception-message helpers under names that probably no longer exist, and it reads a price query that is never declared. Prices should load and failures should be logged through the shared helpers the other parts use.

Right now the OfferV constructor calls MBL.GetRandomMillsec(S_Mac) and stores the result in a local d that nothing reads. The catch block that logs code 318 calls SaveLog and MyExceptionMsg, which the shared Generals helpers do not provide. GetPrices opens a MySqlConnection and relies on MySqlP, which nothing declares. I drop the unused call, since it only adds a dependency and has no effect. I point the catch at SaveToLog and ErrMsg, which Generals provides for this, and keep code 318 and the empty method name.

For MySqlP, the query text is not in the source. So I read it once into a private ReadOnly field through StringTable.Lookup(NameOf(MySqlP)), the way RES and Messages do. When the table has no entry, Lookup returns "", so GetPrices would probably send an empty query and fail at run time. It would not fail at build time. A test should check that the class compiles and that a failure in the guarded block gets logged under 318.